When a cemetery skeleton finishes sinking and reports its death, it gets reset to the rising state for the half second before it is destroyed. During that window it can start coming back up or be hit again. A dead skeleton should stay down and inert until it is removed.

Right now, once a sinking skeleton (state -1) reaches the end of its sink, it sends CalaveraMuerta to the raycamcementerio component on the main camera. It schedules its own destruction 0.5 seconds later and sets subiendo to 1. Leaving -1 does stop the message from firing every frame. But 1 means "rising", so for that half second the rising logic probably runs and moves it back up. Whatever hit handling depends on the state may also still accept it as a target. I need to confirm that in the rest of the class.

The fix is to give it a state of its own, -2 for "sunk", and document it in the summary. Reusing 0 or 2 would have the same problem, because those states also lead back into rising or being hit. I have to check that every branch on subiendo ignores -2. animaesqueleto2 already has the same change, and it needs the same check. A test should show that after CalaveraMuerta is sent once, the position stays fixed and no hit registers before destruction.